Throughout the loading coroutine in GameLoader, every singleton service is reached through an accessor named CBLGMEKHPBF. This covers SessionManager3, MultiplayerService, AudioManager, AnalyticsService and FeatureGate. The name says nothing about what the call returns, so readers have to look it up each time, and it stands out from MatchResultReporter.GetInstance() a few lines away. The accessor should have a readable, consistent name. Call sites here and in the other panels and loaders that use the same services should read plainly. The loading behaviour itself must stay exactly as it is.

In this file the loader waits, then checks SessionManager3.CBLGMEKHPBF().IsSteamPlatform() and initializes MultiplayerService through the same accessor. It plays music through AudioManager.CBLGMEKHPBF(). It logs the player name and id when the Steam platform check passes and MultiplayerService reports IsInitialized(). It sends an analytics event through AnalyticsService.CBLGMEKHPBF(), and it spins while FeatureGate.CBLGMEKHPBF().IsReady() is false. The same accessor name appears on every one of these services. That probably means it comes from a shared singleton base rather than being defined per class. MatchResultReporter in the same method already uses GetInstance(), so that name is the obvious target and keeps the code consistent.

I considered two alternatives: a per-class static Instance property, or leaving the old name as a forwarding alias. DemoTextProvider is reached as .Instance here and as LoadInstance() elsewhere, so the code already mixes patterns. I don't want to add a third. An alias would leave two spellings alive, and the point is to get rid of the unclear one. A plain rename to GetInstance() on the shared accessor is the smallest change, and it keeps semantics identical at every call site.

Because the accessor is shared, the rename has to reach every caller or the build breaks. That includes the other GameLoader partial, UnlockPointsPanel, FeatureUnlockIapPanel, and PremiumPanel, which also calls AdsManager through it, plus whatever other files use these services. I still need to check where the accessor is declared. I also need to confirm that nothing reaches it by reflection or string name. Other odd names like CBOCFLELGEG, FBNCHIDNELM and IBHJMEIFJNB stay untouched, because only the accessor is in scope.

This is pure renaming, so correctness means the project compiles and runtime behaviour is unchanged. The loading sequence should still initialize multiplayer only when the Steam platform check passes. It should still log the player name and id under the same condition, fire the same analytics event name, and block until FeatureGate is ready. A smoke run of the loader plus a search confirming no remaining CBLGMEKHPBF references is the useful check.